Every ReadFrom method casts the untyped result of the decode stream's Read back to the field's type. If a cast does not match the declared type exactly, the mistake only shows up at run time as a failed unbox. Decoding should give back the field's own type, so such mismatches are caught when the code is compiled and the casting noise goes away.

In this record's ReadFrom, each field is passed to _is.Read along with its tag and required flag. The result comes back as object and is cast to int, long, bool, string, byte[] or List<Bar>. Comments in related records describe the hazard. Read returns object, so unboxing an int as a long, or the reverse, throws at run time. The null default of vcBar is what gets passed in before the cast. The real problem is that the return type is not tied to the type of the value passed. I want Read to return the same static type as the field it is given, and then drop the casts here and in the sibling records. Keeping the casts alongside a typed Read would only preserve the clutter and hide the benefit.

Edge cases need care. vcBar starts null, so the element type has to come from the field's declared type, not from the runtime value. List<Bar>, byte[] and the optional tags such as bCompress (tag 6) and vcBar (tag 9), which are read with false, must still come back correctly when they are absent. In another record the double fields still carry casts, so I need to check how double is handled there. The existing comments about casts may be stale afterwards and need revisiting. A test should round-trip a QueryReq with and without the optional vcBar and confirm every field decodes to the same value.